Barcode HRI validation should check the `hri` argument against `MPosLabelHRI`, the label HRI enum callers now use. It still checks against an older HRI enum. Any value from that enum, 0 through 8, must pass. Anything outside it must be rejected, so that validation and the public enum cannot drift apart.

This check method builds a four-entry `boResult` array, all true. It then overwrites entries with membership tests: `checkDigitSelection` against `MPosLabelCheckDigitSelection`, `rotation` against `MPosLabelRotation`, and `hri` against `MPosLabelHriValues`, before looping over the results. The label enums are now defined together in the abstractions namespace, and HRI is `MPosLabelHRI`. That enum runs from `MPOS_LABEL_HRI_NOT_PRINT = 0` to `MPOS_LABEL_HRI_BELOW = 8`. The reworked draw methods, such as `drawBarcodeCode49`, already validate against `MPosLabelHRI` through `isMember`. This method probably no longer builds, or at best validates against a separate list.

I could switch the whole method to `isMember`. Instead I keep the existing `Enum.GetValues(...).Cast<int>().Any` pattern so the hri line matches its two neighbours, and only change the enum type. Any other remaining references to `MPosLabelHriValues` elsewhere still need a look. A test should confirm that each hri from 0 to 8 passes and that -1 and 9 fail, with the other parameters held valid.